The capacity tests do not yet cover a settings file beside the driver whose `TAGSettings` root has no `TAGCapacitySettings` child. Such a file should give the same default as a broken file: nothing available and a maximum of 4194304, with no failure. The "Run" tag test expects "The tag cannot be added (3)." but does not show why. It should confirm that "Run" is a valid name, so the test catches a failure in the address step.

Today `CTAGSettings.TAGCapacitySettings` is left null when the XML has no such element. Code that reads the capacity values after deserialising `<TAGSettings />` probably dereferences null, and the result then depends on how that exception is handled. The existing cases already fix the fallback for a missing file, a DOCTYPE and a truncated document: "0" and 4194304u. An empty root should behave the same way. I will give the field a default `new CTAGCapacitySettings()` instead of adding null checks where it is read. That keeps one deserialised shape for every path. I still need to check that the class's own defaults come out as the 4194304 fallback and not as zeros. A new `InlineData` row with `<TAGSettings />` pins this down.

For "Run", the add path now returns the result of `AddAddressInfoHelper` instead of dropping it. The "(3)" message for "Run" probably comes from that result. The current test cannot tell this apart from a name rejected by `IsValidIECNames`. I will assert that `KEY_KETH_TAG_Def.IsValidIECNames("Run", 255, TagNameTypes.NAME_TAG, false)` is true just before the `EditTag` assertion. That way, if someone later changes name validation, the test fails at the cause and not at an unrelated error message. The other fixes alongside this one (regex escapes, disposals, catch return values, `ContainsFocus`, `StartupPath`) do not need new test rows here.